The compression-type and hash-type enums are declared in this general enums file, but they belong with the other compression and hashing definitions. They should be moved there so each concept has a single obvious home, without changing their names, values or underlying types.

This file currently declares ALNEMEX_COMPRESSION_TYPE (ushort: none, lz4, zstd, INVALID) and ALNEMEX_HASH_TYPE (ushort, with BLAKE3 at zero and NONE at 5), next to unrelated enums like the backup image converter type. I want them to live where compression and hashing are configured, not scattered here. The simplest approach is to delete them from this file and declare them in the new location, rather than keeping aliases or duplicate definitions. Duplicates would cause ambiguous type errors if both ended up in the same namespace.

The values must stay exactly the same. These are probably written into on-disk headers as ushort, and the comment stresses that a zeroed field means BLAKE3. That comment should move with the enum. Every place that uses these types needs a check that the namespace still resolves. A test should confirm the numeric values and the underlying type, especially that BLAKE3 is 0 and INVALID is 3.